In the waypoint-following script, a local variable that controls how far the search steps along a row is misspelled as "rolwIncrement". Like the other misspellings being cleaned up across the project, it makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

In FollowWaypointsScript, the search for the next point starts at the given column and row and moves forward through localRowIndex. Each pass adds a step stored in a local named rolwIncrement. When the indexed point exists in list, the code measures the distance from currentPoint to it and then doubles the step, so the search jumps further each time. The name is just a typo for "row". That matters because anyone searching for "rowIncrement" won't find it, and it reads like a mistake in the logic.

I'm renaming it to rowIncrement everywhere it appears: where it's declared with the value 1, where it's added to localRowIndex, and where it's doubled. It's a local, so nothing outside the method can refer to it, and no other code needs to change. The bounds checks and the distance calculation stay exactly as they are. Any existing test of waypoint selection should pass unchanged.